Repairing an installed product through the installer class does not do a real repair. The reinstall mode it passes to Windows Installer is a bare numeric value. Repair should refresh outdated files, machine and user registry data, and shortcuts, the way a normal MSI repair does.

The repair constant ReinstallModeRepair is a cast of the literal 1 to WindowsInstaller.MsiReinstallMode. That number is opaque, and it does not express the usual repair combination. Whatever repair path uses this constant probably reinstalls much less than a user expects. Registry entries and shortcuts are likely left untouched. Files may be handled differently from the "replace if older" behaviour a repair normally uses.

I will build the value from the named enum members instead: msiReinstallModeFileOlderVersion, msiReinstallModeMachineData, msiReinstallModeUserData and msiReinstallModeShortcut, combined with bitwise OR. This documents the intent and does not depend on remembering bit positions. I am not adding the more aggressive flags, such as forcing all files or recaching the package. Those would change repair from a refresh into a forced reinstall. A test should check that the value passed to the reinstall call equals exactly these four flags combined. Callers that use the constant still need a look to confirm none of them relied on the old narrow value.